Several transcription paths behave wrongly. Real recordings whose file name contains "test-" or "sample-" get fake simulated output instead of being transcribed. "Translate to English" pins the spoken language to English rather than translating. Segments flagged as blank audio are dropped even when Whisper returned tokens for them. Cancelling a local or gRPC job is reported as a processing error instead of a cancellation. The wav2vec2 model appears not to load after its first download. Users need real files transcribed, working translation, no lost speech and clean cancels.

Several separate faults sit in this service. In local mode, `ProcessWithLocalModeAsync` routes any path containing "test-" or "sample-" to `SimulateProcessingAsync`, so a real recording with such a name is never transcribed. I want simulation only when no file exists at that path, so I check `File.Exists` first and keep the name match as the second condition. When `TranslateToEnglish` is set, the builder calls `WithLanguage("en")`. That tells Whisper the input is English, which is not translation. `WithTranslate()` keeps language detection and asks Whisper for English text, so `DetectedLanguage` still means something.

In the segment loop, any segment with `IsBlankAudio` is skipped. Whisper can flag a segment as blank audio and still return tokens, and skipping those loses real words. I now skip only when `IsBlankAudio` is true and `whisperTokens.Count` is zero. The same loop has a broad `catch (Exception)` that also catches `OperationCanceledException`. A user cancel then logs an error and reports "Failed to refine word timings" with `HasError` set. I add a catch ahead of it that rethrows the cancellation. In that error report, `TranscribedText` comes from the `transcribedText` builder. I build it from `_receivedWords` so the text matches the words the caller has actually received. I should check how the two sources can drift before treating that as the only reason.

In the branch that passes `language` and `_wav2vec2ModelPath!`, which probably fetches or prepares the model, `_wav2vec2ModelPath` is left pointing at a directory. The code that loads the model probably needs the .onnx file and the vocabulary. So afterwards I set `_vocabDictPath` to `vocab.json` and `_wav2vec2ModelPath` to `model-int8.onnx` inside that directory. The `else` branch and anything that reads `_wav2vec2ModelPath` later still need a look, so the path is not joined twice.

For gRPC, a cancelled call comes back as an `RpcException`, which the generic handler reports as a failure. An exception filter on `_cancellationTokenSource.IsCancellationRequested` turns it into `OperationCanceledException` with that token. Tests should cover: an existing "test-" file gets real processing and a missing one gets simulation; translate mode produces English and still detects the source language; a blank-flagged segment with tokens is kept; cancelling in either mode raises a cancellation and no error status; and the model path ends in `model-int8.onnx`.